Hosts that show a ScaledUIControl panel have no clear way to ask the panel what its title-bar text should be. They can only guess, for example by reading its Text. Each panel should expose the title a host puts in its title bar, so that hosts label panels consistently.

ScaledUIControl is the base for the DPI-scaled WinForms panels. Today it gives subclasses an OnLoad hook for layout and gives hosts a TitleBarBorder flag that says whether to draw a border under the title bar. Nothing says what text belongs in that title bar. A host would have to rely on the inherited Text, and that property's role as the title is not stated anywhere.

I plan to add a public Title property that simply gets and sets Text. I am not adding a separate backing field, because that could drift from Text, and any code that already sets Text keeps working. I am not making it virtual either, since subclasses can set Text as they do now. The class summary needs a line about Title next to TitleBarBorder. Hosts that build title bars probably need to be checked and switched to read Title. A test should check that setting Title changes Text and that setting Text changes Title.